The level editors start a new players' games table row from the default value of the row type and then set its fields. Because the row type is a class, that default is null and the editors fail. A default row should be a usable empty row, and loading a games table must still fill every field of every row.

PlayerGameTableAllRows is a class today, so default(PlayerGameTableAllRows) is null and any editor that starts from it and sets a field throws. I want to make it a struct so the default is a real value. The catch is the loader that builds the result array by reflection. It calls FieldInfo.SetValue on result[i], and with a struct that boxes a temporary copy on every call, so each write would be lost and rows would come back empty. Instead I box one row into an object, set every field on that box, and unbox it into the array once all fields are set. Keys missing from the row dictionary still become string.Empty.

Other code that relies on reference semantics, such as editing a row taken out of the array or comparing rows with null, probably needs a look. A test should load a table and check that each field holds its value from the dictionary, that missing keys come back as string.Empty, and that an editor row started from the default can have its fields set.